The player's medal count never reaches the client when a town loads. The town profile the server sends carries name, castle level, VIP points, flag change time and guild id, but not medals. After a restart the menu cannot show medals the server holds, and guild joins gated on a medal minimum keep refusing the player even when they qualify. Medals won in battle also do not appear on the player's guild row after a reload. The loaded town should carry the player's real medal count.

The generated TownProfile message class currently declares `max_field_count` as 11. It has backing fields up to `_guild_id`, property setters that mark `has_field` slots 0 through 9, a `decode` switch that maps wire tags up to 10 (guild_id), and matching `encode` and `ToString` branches. Any tag 11 from the server falls through to `read_unknow_data` and is dropped. So the client has no way to read a medal value even if the server starts sending one. The town code that copies profile fields (vip_point, flag_change_time, guild_id) into the `Town` object has nothing to copy.

I'll extend the profile with a `medal` integer, using the next field slot (10) and wire tag 11. This follows the pattern the generated class already uses everywhere: slot index is tag minus one. `max_field_count` becomes 12 so `has_field` has room for the new slot. The property gets a setter that marks the slot and a `HasMedal` accessor. Decode, encode and `ToString` each get a branch for it. I'm keeping it in line with the generated structure rather than adding a side channel, because the shared sproto schema should probably declare the same field so both ends agree. That needs a check. A server that omits tag 11 leaves `medal` at 0, the same default the other integer fields get.

On the consumer side, the town load copies `profile.medal` into `Town.Medal` with an int cast, like its neighbours. The tests should pin three things. A server state holding 600 medals shows "600" in the menu after a restart. The medal-gated guild then accepts the join. And medals won in an attack show on the player's own guild member row after a reload.